The projectile collision code, starting with the fireball, is written in an older, wordy C# style. It casts the other object with `as` and then checks for null, spreads one rejection decision over two `if` statements, leaves an unused `using`, and uses multi-line empty constructor bodies. I want it tidied with modern C# idioms so it is easier to read and maintain, with gameplay behaviour exactly as it is now.

Today `body_OnCollision` in `Fireball` casts the other object into both `ninja` and `lantern` up front. One large condition returns false when the fireball has already exploded, hits a sensor, hits a projectile or hazard, hits a ninja it can't hurt, or hits a lantern it can't hurt or that `TryDestroy` consumes. A second `if` then returns false when the ninja's `TakeProjectileHit` refuses the hit. I can fold that second check into the ninja clause with an `is Ninja ninja` pattern. I'll write it as `!CanHurt(ninja, false) || !ninja.TakeProjectileHit(this)`, and do the same for the lantern with `is AbstractLantern lantern`.

The subtle part is side effects. `TakeProjectileHit` and `TryDestroy` change state, so short-circuit order has to match the old code. `TakeProjectileHit` must run only after every earlier guard passes and `CanHurt` succeeds, and only when the other object is a ninja. Before, the lantern clause was evaluated ahead of `TakeProjectileHit`. Now it comes after the ninja clause. That order only matters if one object could be both a ninja and a lantern, which I expect can't happen, though I should confirm it.

The `System` import appears unused here and can go. The constructor collapses to `{ }`. Bomb, Kunai, Ninja and the lantern get the same kind of cleanup.

A test should cover four cases: a fireball hitting a ninja it can't hurt never calls `TakeProjectileHit`, a refused hit doesn't explode, an accepted hit explodes, and a destroyed lantern still returns false.